In IntroduceWindow, and in AppDialog's active-window lookup, some types are written with fully qualified names such as System.DateTime and System.Windows.Application, even though the short names work. This is inconsistent with the rest of the code and harder to read. Use the short names, with no change in behaviour.

The IntroduceWindow constructor sets ProductionDate.SelectedDate to today's date. The check before introducing goods rejects a missing date or any date later than tomorrow, and it builds that limit by adding one day to today. Both places spell out System.DateTime in full. I can drop the System. prefix and write plain DateTime, which the file probably resolves through its usings, since Window and Visibility are already used unqualified. It is worth a quick look at the using directives and any implicit global usings to confirm. The validation stays the same: a null date or a date past tomorrow still shows the same error text.

The same cleanup applies in AppDialog.ActiveWindow, where System.Windows.Application.Current becomes Application.Current. The risk there is ambiguity if System.Windows.Forms is also imported, because the short Application could then bind to the wrong type or fail to compile. So I need to check that file's usings. No new test is needed; existing date-validation behaviour should pass unchanged.